The scene-setup and staff-roll code in the Summary class is harder to read than it needs to be. Each branch stores the fade effect's slot in a local that shares its name with the `efc` method that returns it, so `this.efg.ef[efc]` reads like a call rather than an index. The staff-roll setup also copies its strings through temporaries that add nothing. I want these spots to read plainly, in line with the naming cleanup going on elsewhere. Behaviour must not change at all: the same fades, hold times, waits and staff-roll text.

The scene-setup branches in Summary all open their fade the same way. Each calls `this.efg.efc(0, 0, this.efg.FADE_IN, 48)` and keeps the returned index in a local `int efc`. It then sets `this.efg.ef[efc].free[2]` to the hold value for that scene: 80, 60 or 20 depending on the branch. Then it usually sets `stagestartwait` and calls `input.wait`. The local and the method share a name. C# accepts this, but reading `ef[efc]` right after `efg.efc(...)` makes me stop and check which one is meant every time.

I'll rename the local to `ef_num` in every branch. It says what the value is, the number of the effect slot, and it no longer echoes the method. I considered dropping the local and indexing straight off the call. That would make a long, nested expression, and the slot number is clearer held in a name. A different name per branch isn't needed either. Each `if (type == ...)` body is its own scope, so one consistent name reads best.

One branch needs care. In the one that sets the hold to 80 and waits 80, the same local is declared once and then reassigned inside a nested branch, which sets the hold to 60 and waits 100. Both the declaration and the later reassignment have to take the new name together. If I miss either, it won't compile, or it will end up pointing at the method group. Everything else in these blocks stays exactly as it is: the arguments to `efc`, the `free[2]` values, `stagestartwait`, the `input.wait` amounts, and the surrounding calls such as `meg.init`, `an.reset` and `efg.back`.

In `staffrolestrset`, the first entry goes through a local `text` before landing in `roll[0]`. After the array is filled, it is aliased as `array`, and the copy loop pulls each element into `text2` before storing it. It is unclear why these temporaries exist, since none of them is used again. I'll assign the literal straight into `roll[0]`, loop over `roll.Length`, and write `this.staffrolestr[i] = roll[i]`. The loop still covers all 41 entries. It still relies on `staffrolestr` being at least that long, which it probably is since nothing about the bound changes, but the declaration is worth a glance. I'll keep the explicit loop rather than swapping in an array copy or reassigning the field. That keeps the same write-into-existing-array behaviour, in case something else holds a reference to `staffrolestr`.

This fits the cleanup happening in other files. There, locals that shadowed fields (`s`, `h`) get distinct names, leading-zero literals and a redundant `* 1F` go away, and a `String` becomes `string`. I'll follow the same rule here: rename for clarity and keep semantics identical.

A check should pin down that nothing observable moves. For each scene type, the fade is created with FADE_IN and 48, the effect at the returned slot ends up with the same `free[2]` value, and `stagestartwait` and the `input.wait` argument match. For the branch with the nested re-fade, the second effect gets 60 and the wait is 100. For the staff roll, `staffrolestr` should hold the identical 41 strings in order after the call, from the title line down to "Thank you for playing!". A build with no new warnings about hidden or unused locals is the quickest confirmation that the renames are consistent.